The sound tests define their own private listener that collects samples into a SampleDataSource, a near copy of the helper the store tests already use. Two copies can quietly drift apart, so a fix to one may never reach the other. The sound tests should rely on the single shared listener from the store tests, and their behaviour should stay as it is today.

Today SoundTests carries a private nested ListListener that implements ISampleStoreListener. It keeps a SampleDataSource, puts each new sample at index 0 in Add, clears in ClearAll and removes by index in RemoveAt. The store tests probably have an equivalent ListListener of their own, and nothing else in this project changes alongside this one. So I rely on StoreTests.ListListener already existing with the same members (a Source field and the three listener methods), and it must be visible to SoundTests, meaning not private. I still need to check both of those. If its Add appends instead of inserting at 0, any sound test that reads samples by position would start to fail, so I compare that ordering before removing the local copy.

The change itself is small. I delete the nested class and point makeCatcher's parameter type and the two tests, EachBurstIsOneSampleOnlyWhileDetecting and WithoutAutoSplitTheWholeRecordingIsOneSample, at StoreTests.ListListener. I considered moving the helper into a neutral shared file, but that means a new file. Reusing the existing type keeps the change inside this one file. No new test is needed. The existing sound tests passing unchanged against the shared listener is the thing that shows the two helpers really did behave the same.